The receipts report and the supplier settlement report no longer build against the current cash-operation kinds and money helpers. The "paid" figure per receipt should count only supplier payments tied to that receipt, and receipt sums should be totalled consistently in both reports, so suppliers' balances come out right.

The query that collects payments against receipts compares `o.Kind` to `(int)CashOperationKind.Расход`. The other report code compares `Kind` directly with enum members such as `CashOperationKind.SupplierPayment`, so the int cast does not fit. A generic "expense" kind is also the wrong category here, because money paid out against a receipt is a supplier payment. I filter on `CashOperationKind.SupplierPayment` and keep the rest of the query as it is: canceled operations and operations without a `ReceiptId` stay excluded, and `Paid = -o.Amount` stays. That sign flip suggests payments are stored as negative amounts, which I should confirm.

Both the per-receipt row and the per-supplier `received` sum call `ReportService.Money(receipt)`. `Money` is also used as a type, as in `Money.FormatRub` in a sibling partial, so a method with that name clashes. I switch both call sites to a helper named for what it computes, `ReceiptTotal`, which probably needs a definition in the shared helpers partial. A test should cover a receipt with one supplier payment, one canceled payment, and an unrelated expense. Its paid column should show only the live supplier payment as a positive value, and the supplier's received total should equal the sum of its receipts.